Printed output is misplaced in two cases. When the vertical scale changes partway through, a bitmap line advances the vertical position by the new scale instead of the one it was printed with, so later lines drift. In rotated modes other than "Left90", lines also start at the wrong vertical position. Both should lay out correctly.

When a formed line is finished (formedLine != formedLineCount), the code advances yPos by curLineHeight × curVertScale, then stores curVertScale into curHeightRatio for the next line. curHeightRatio still holds the ratio the finished line was laid out with at that point, but curVertScale may already reflect a later scale change. So the step should use curHeightRatio. Using the current scale gives too large or too small a gap whenever the scale changes between lines. I keep the update order as it is, because curHeightRatio must be read before it is overwritten.

In the rotated-layout branch, yPos is set to adjustRotateMode only when it runs past endOfLabel. For rotations other than "Left90", that is not the right start point. There yPos should be rightXPosStart, because in those orientations the vertical coordinate is probably taken from the right-hand start. I apply this after the overflow check, so it wins for every non-"Left90" mode, whether or not the label overflowed. "Left90" keeps the current behaviour.

Tests should pin down three things. Mixed-scale bitmap lines should advance by their own ratio. For a non-"Left90" rotation, yPos should equal rightXPosStart. "Left90" overflow should still reset to adjustRotateMode.